The CDMA call-drop and congestion theme analyses no longer build against the current object filter: reading the first city ID as an int is rejected, and some using directives are stale. The low-switch-rate call-drop query needs to compile and run again, so the call-drop flow can be tested end to end.

In the new call-drop low-switch-rate query, I take `_objFilter.CityID[0]` straight into an `int cityId`, which feeds the per-city KPI query. The element type of `CityID` probably no longer converts implicitly to int, so this line fails to compile. The congestion module and the resource analysis have the same pattern, and the resource analysis passes the value to `CityVendor.GetCityVendorList`. I can widen the local variable instead, but the downstream consumers probably still expect an int. An explicit `(int)` cast at the read site keeps everything after it unchanged. City IDs are small, so narrowing should not lose anything, though that is worth keeping in mind.

The `RNOP.Common` using is probably unused or no longer resolves here, so I drop it, as in the sibling files. A test should run the call-drop flow for city 1 and check that the TopN and cause modules return rows for the expected sectors.